The basket strip at the bottom of the level does not track what is happening on the board. When a piece is picked, placed in a box, taken back out of a box or returned to the inventory, the tile counts stay wrong. Also, a rewarded basket whose ad has not been watched still counts as holding pieces, so the UI grid is never unloaded even when nothing else is left to hand out. The strip should show live counts, and running out should be detected with unwatched rewarded baskets treated as empty.

Right now the basket controller's handlers change the counts directly. OnObjectPick, OnResetToInventory and the take-from-box handler each do `BasketObjectData.InLevelCount++` on the basket involved, and nothing is told about it. OnObjectSpawn clears pickedBasket and sends LevelUnloadUIGridEvent only when every basket's InLevelCount is at most zero. The UI tiles listen for SpawnedObjectsGridEvent and DespawnedObjectsGridEvent, but nothing here ever sends them. A rewarded basket keeps a positive count until its ad is watched, so the "all empty" check can never pass while one sits unopened.

I will send every count change through the basket's SetInLevelCount. It writes the value and sends InLevelCountEvent in one place, so no caller can update the number and forget to notify. Sending an event next to each `++` would spread the same pairing across three handlers. Taking an object out of a box also sends DespawnedObjectsGridEvent with the object's ID, so its tile adds one back. OnObjectSpawn sends SpawnedObjectsGridEvent for pickedBasket's object ID before clearing it, and only if a basket was picked. A spawn with no picked basket should not move any tile. The unload check also skips baskets whose canWatchRewardedVideo is still set, since an unwatched rewarded basket hands out nothing. Once OpenRewarded clears that flag, the basket counts normally again. The events probably live under LanroTra.Systems, so that using directive is needed. Where the count is decremented on pick still needs a look, so the numbers stay symmetric.

A test should pin down several things. Taking a piece from a box raises both the basket's count and its tile. Placing a picked piece lowers the tile by exactly one. Resetting to inventory restores the count. The unload event fires when the only non-empty baskets left are unwatched rewarded ones, and it does not fire after one of them has been opened while it still holds pieces.